The chapter-goal panel's "upgrade your hero" hint misjudges whether heroes can still level up. Heroes 2, 3 and 4 are checked against another hero's level caps, so the prompt can appear or disappear at the wrong time. Each hero should be judged against its own level limit, so the suggestion matches the real upgrade state.

In PanelChapterGoal the "英雄升级" branch compares the levels of saved players 0, 2, 3 and 4 with a levelLimit from ConfigData.roleConfigData, indexed as [hero][level]. Player 0 uses row 0, which is correct. Player 2 uses row 1, and players 3 and 4 both use row 2. That looks like a copy-paste slip. The hero screen reads the row with roleConfigData[curPlayerI][level], so the first index is the hero's own slot. Because of the slip, a hero with a different cap can be reported as upgradeable, or as maxed, when it is not.

The fix is to index each row by the same slot as the _savePlayers entry: 2, 3 and 4. I'm keeping the condition's shape, including the skip of player 1, since that is probably intentional and outside this fix. The level is still cast to int for the inner index, as before. A test should set one hero at its own cap while a mismatched row would allow more levels, then check that the hint's outcome matches that hero's own row.